Two things misbehave. Clearing a boss below the first level that can drop infinity tokens still rolls for a drop, and a lucky roll there can clear the player's count of bosses cleared without a drop. Cloud save loading also reads back data of any type, not just a save game. Low bosses should leave the miss count alone, and other data should be refused with the usual "CLOUD SYNC ERROR" dialog.

Today Util.InfinityTokensForLevel rolls whenever HighestClearedLevel is below the boss level. It compares Random.value with a chance built from the base chance, the misses so far and any power bonus, and it never checks the level against the first token level. Below that level the token curve gives no value, so a boss at level 5 can still roll, and a hit there probably resets BossesClearedWithoutInfinityTokenDrop without paying anything. I want only bosses past firstTokenLevel to roll. At that level the curve gives no token anyway, so I use a strict comparison. The test sets HighestClearedLevel to 4 and the misses to 1, and seeds the first random value below 0.45 so the roll would succeed if it ran. It then expects zero tokens for level 5 and the miss count still at 1. The existing checks at 30, 31, 79 and 80 must keep passing.

For cloud saves, VersionDeserializationBinder currently resolves any type name against the executing assembly. I am limiting it to the save game types and to lists and arrays of them, and throwing a SerializationException otherwise. I also fall back to the saved assembly name so that framework types such as List resolve and can be checked. Serializer.Load probably already turns that exception into a null result and the sync error dialog, but that still needs a look. The test resets spawnedSyncError, loads a formatter-serialized List<int>, and expects null and exactly one dialog titled "CLOUD SYNC ERROR".